The PowerBuilder type-declaration parser still tags its links with the old generic link-type values. Ancestor links use ExternalReference and data-type links use AnonymousInstantiation. The rest of the project is moving to language-specific link types, and consumers now look for those. For example, the impact-analysis query that used to filter on ExternalReference now filters on PBDLLFunction. Links produced here would no longer match those lookups, so they would drop out of the dependency and impact results. This parser should emit the same PowerBuilder-specific link types as the other grammars, with no other change in behaviour.

Right now the type parser builds two kinds of links. The ancestor link gets VELinkType.ExternalReference on both branches. On the external branch it gets a "ParserId|Name" LinkID and is queued for later matching. On the current-component branch it resolves at once to MainApplication.Component with an empty LinkID. The data-type link gets VELinkType.AnonymousInstantiation in three places: under an external ancestor, under a current-component ancestor, and in the no-ancestor case. The system-type switch (the "ULONG", "ANY" cases and their neighbours) also tags its link AnonymousInstantiation.

The problem is the vocabulary, not the structure. The other grammars are being moved to PowerBuilder-specific values. DeclaringTypeLink and pbSystemType become PBDataType, EventTriggerLink becomes PBEvent, and ExternalLibraryDeclarationLink becomes PBDLLFunction. The impact-analysis code now asks GetVEItemsBySource for PBDLLFunction where it used to ask for ExternalReference.

I'll follow the mapping the rest of the codebase uses rather than invent a new value such as a dedicated ancestor type. ExternalReference becomes PBDLLFunction on both ancestor branches, so the consumer that filters on PBDLLFunction keeps seeing these links. AnonymousInstantiation becomes PBDataType everywhere here, matching CreateLinkForType, CreateLinkForTypeFromString and the system-type helpers in the other grammar files. A separate value would mean touching every query again for no gain.

Everything else stays put. The LinkID formats must still match what GenerateID builds, and TYPEID_TAIL stays as it is. The IsCurrentComponent branching, the self-reference guard and the SetItemType calls are also untouched. Only the TypeOfLink assignments change.

Beyond this file, I need to search the project for any remaining comparisons or switches on ExternalReference or AnonymousInstantiation. Any reader still testing for those values would silently stop matching these links. The PL/SQL and C# grammars are being converted in the same pass and need the same check.

Tests should parse four declarations:
- a type whose ancestor lies outside the current component, asserting that the ancestor link is PBDLLFunction and the data-type link is PBDataType with the three-segment LinkID;
- a type whose ancestor is the current component, asserting PBDLLFunction, an empty LinkID and the component as destination;
- a type with no ancestor, asserting PBDataType with the two-segment LinkID;
- a variable of a system type such as ULONG, asserting PBDataType.

An impact-analysis check that finds items through the PBDLLFunction filter would confirm that the consumer side still lines up.